Across the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall has inconsistent and misleading names. In some wrappers it is called startTime, which suggests a timestamp. In others it is called interopTraceHandle, which is easy to confuse with the native object handle passed right beside it. In every case the value only pairs a begin-trace with its matching EndNativeCall or HandleDestroyed entry. I want one name everywhere that says what the value is, so readers of the traced calls are not misled. Behaviour should not change.

Every wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the returned value, makes the native call, and then passes that value back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The hand-styled files declare it as `long startTime`. The GeoprocessingParameters wrapper uses `var interopTraceHandle`. Both names mislead. The value is never used as a time anywhere in these methods; it only links the end of a trace to its beginning. Calling it a "handle" invites confusion with this.Handle, retVal and errorInfoHandle, which sit on the same lines. I'm settling on callId, because it describes the role the code actually relies on. Whether BeginNativeCall computes the value from a timestamp internally is something I still need to check. Even if it does, callers should not have to depend on that.

This is purely a rename of locals, so nothing else moves. The BeginNativeCall, EndNativeCall and HandleDestroyed calls keep the same arguments in the same order. The ConvertString, GC.KeepAlive, PrivateCreateFromHandle and CheckError sequences stay exactly as they are. In the wrappers that use var, I keep var rather than switching to long, so only the identifier changes. I also have to watch for any method that already has a local or parameter named callId, because the rename must not shadow it. The constructors taking fromElement and toElement are worth a glance for this reason.

The change has to reach every generated wrapper, not just the utility association ones and GeoprocessingParameters. Otherwise the inconsistency just moves somewhere else. If these files come from a template, the template needs the same rename, so regenerating them does not bring the old names back. That still needs a look. No new behaviour needs testing. A build plus the existing interop tests should confirm that the begin and end trace entries still pair up. A grep for startTime and interopTraceHandle next to BeginNativeCall should come back empty.